A tutorial that has only one slide does not place its single page-indicator dot in the middle of the dot row. With one slide there is nothing to spread across, so the lone dot should sit centred under its parent, matching how multi-slide tutorials look balanced.

The tutorial control (`AppPlayControl`) builds one dot per frame in its text file and lays them out under `_dotParent`. I suspect the spacing is worked out from the frame count in a way that only holds for two or more dots. That could mean dividing by count minus one, or starting from a left edge. With a single frame, the first dot then lands away from the parent's centre, or at a bad value. I still need to look at the layout code to confirm which. I want the row centred on the parent whatever the count, so one dot sits exactly at the parent's x rather than being special-cased.

The test should pin this down without depending on the bundled tutorial content. I will instantiate the `_appPlay` prefab from the `AppPlaySpawner` and give it the tutorial camera. I will feed it a JSON `TextAsset` holding one frame, "appplay_1", with no images or animations. Building the asset from a string needs `System.Text.Encoding`. After a short wait, the dot named "0" should share `_dotParent`'s world x to four decimal places.